After a boss clear where the day's free cheese has already been taken, the map should move on to the next sub-area. Right now it stays on the same sub-area. The NEXT_AREA event that BOSS_CLEAR queues is lost, so players can't progress after clearing the boss.

Once Start has finished, the per-frame update checks doEventCode. If it isn't NO_EVENT, it calls HandleEvent and then unconditionally sets it back to NO_EVENT. The existing comment already admits the problem: a handler that calls SetEvent during handling, such as BOSS_CLEAR queuing NEXT_AREA, has its queued event overwritten immediately by that reset. So the follow-up event never runs and current_area_valnorix never advances. I'll record the event being handled before calling HandleEvent, and clear doEventCode afterwards only if it still holds that same value. A newly queued event then survives to the next frame. Another option is clearing before the call, but I'd first need to check whether HandleEvent reads doEventCode itself.

Edge case: if a handler re-queues the same event it is handling, that event still gets cleared. That seems acceptable, since re-queuing the same event would probably loop forever anyway. The comment needs rewording to describe the new behaviour. The test should set the Kyoto free cheese as taken, start with current_area_valnorix at 0 and MAP_EVENT at BOSS_CLEAR, then wait until current_area_valnorix becomes 1. The existing BOSS_CLEAR-to-AREA_CLEAR test should keep passing.